When offline mode is on, the launcher still goes on to log and load the launcher module and set up patching. In patch mode, a failed module extraction loses the module it was working on, so the redownload has nothing to retry. The PATCH web request is never disposed. All three should be fixed.

Right now, after the optional SendHasStartedWebRequest call, the startup method logs the launcher module and carries on into patch or normal handling whether or not isOfflineModeEnabled is set. Offline mode should stop there. On extraction failure the code logs a warning and calls OpenModuleVersionsFile to redownload. In patch mode, though, currentSimModule has probably already been popped from moduleStack, so the retry would skip it.

I return early right after the started request, so the existing send-on-non-patch behaviour stays the same. For the retry I push currentSimModule back onto moduleStack, but only when isPatchModeEnabled is set, because the non-patch path doesn't use the stack this way. The PATCH UnityWebRequest gets a using declaration so it is disposed once the method is done with it. I still need to check that nothing uses the request after that point. A test should confirm that a failed extraction in patch mode reprocesses the same module.